The game test base can only deploy the default city, copying its map from streaming assets, and it always presses the start-deployment button itself. Event scenario tests need to deploy other cities, whose maps live in the shipped content folder for version 0.92.1. They also need to reuse the start-deployment step on its own. The default behaviour must stay unchanged for existing tests.

Today Deploy hardcodes city "150921582". It copies that city's XML from Application.streamingAssetsPath/Maps into persistentDataPath/Maps, sets Preferences.cityID, loads the Game scene and runs the optional setUp on levelData. It then invokes the StartDeployment button on managementUI, waits two frames and returns the game. Event tests, such as the big-fire scenario, probably need cities other than the default. The source map files for those sit under the content/911maps/0.92.1/<cityId>/ layout next to the test binaries.

I'll add an optional cityId parameter that defaults to "150921582", so existing callers keep the same city. The copy will read from AppContext.BaseDirectory/content/911maps/0.92.1/cityId/cityId.xml. That means the default city's map must also exist there, and I still need to confirm the content folder is copied to the output. The cityId also goes into the destination file name and Preferences.cityID. I'll pull the button press and the two-frame wait into a protected StartDeployment, which Deploy calls, so tests can set up state before deployment without losing the shared path. File.Copy without overwrite will still fail if the file already exists, so per-test cleanup of persistentDataPath is assumed. Tests should pin down that a non-default city deploys and that the default-city tests keep passing.